The broadcast reboot packet, meant to reboot every device on the bus at once, carries the same checksum tail as the single-device reboot even though its ID byte differs, so devices will probably reject it. It should be a valid packet and be tested.

The packet test currently checks `ping`, `reboot`, `playMode` and `bootloader` against `DynamixelCTRL.MakePacket` for ID 200. It never checks `rebootBroadcast`. That table ends in the same two bytes, 13 and 250, as `reboot`, yet its ID byte is 0xFE. The checksum covers the ID, so those copied bytes cannot both be right. I will correct the stored bytes and keep it a static table like its neighbours, rather than building it at runtime, so every constant is pinned the same way. The doc comment also needs fixing. It says any device answers to 0xFE, but a broadcast reboot gets no reply. Any caller that waits for a status packet after sending it probably needs a look.

The test should assert that `rebootBroadcast` equals `MakePacket(0xFE, INSTRUCTION.REBOOT, new byte[0])`. That ties the stored constant to the packet builder, so the header, length, instruction and checksum cannot drift apart again.